The transport controller that fetches bookings from the API and posts them back has needless clutter. A mapper configuration is stored in a local that is used once, a serialized JSON string gets its own variable only to be attached as the request body, and the customer id from the VAT lookup is held as a nullable int even though the lookup returns 0, not null, when nothing matches. The code should be tidied so it reads plainly and says what it means, with behaviour unchanged.

Both fetch paths in this controller deserialize the response into a list of TransportDTO. Each builds a MapperConfiguration with the DtoModelMappingProfilo profile in one local, then wraps it in a Mapper in a second local. The config variable is never touched again, so I can build the configuration inline inside the Mapper constructor. The posting method does the same thing with a json string that exists only to be passed to request.AddJsonBody. I want the same Serialize call to go directly into AddJsonBody, so the body sent is exactly what it is now.

The more meaningful point is customerId. It is declared int? and then compared with 0. The comment already says the lookup returns 0 when no customer has the VAT number, and GetCustomerIdByVAT returns FirstOrDefault over the customer IDs. A nullable type suggests a null case that cannot happen. Switching to int makes the code agree with the comment. Before I do that, I still need to confirm that GetCustomerIdByVAT really returns int and not int?, because otherwise the assignment will not compile. The customerId != 0 check stays as it is, so an unmatched VAT still skips the same branch.

I am making the same kind of cleanup in nearby code: an unused exception variable in a catch, an out parameter that can become a discard, and an unused RouteInfoDTO local. None of these should change behaviour. A test should check that a booking whose VAT is unknown still takes the not-found path, that mapping still produces Transport objects, and that the posted body is the same serialized JSON as before.